The "my league" panel in the arena shows the player's league name by looking up the raw enum name as a localization key. That is not the proper display name for the league. The panel should show the player's league the way the rest of the game names arena leagues. The league-load request should also be sent the same way as the other packets.

When the panel opens, it fetches a league-load packet and hands it straight to NetWorkObject.Send. On the acknowledgement it fills the labels from ArenaInfo.CurMyInfo. For the league label it calls Localization.Get(me.eLeague.ToString()), which treats the enum member name as the localization key. That probably doesn't match the league naming used elsewhere, and the label may show a raw key. Utility.Game.GetArenaLeagueName already exists for this, so I'll call it and keep the null guard on me that gives an empty string. NetWork_League_Load now gets its own Send() and parses the reply into CurMyInfo and ListLeagueRanking, so calling packet.Send() matches packets like NetWork_LoadHeroInfo.

A test should open the panel against the test server and check a few things after the reply. The league label should equal GetArenaLeagueName for the returned league. Rank and trophies should fill in. When CurMyInfo is null, the labels should fall back to empty, "-" and "0". I still need to check that GetArenaLeagueName copes with LEAGUE values that have no name.